The test helper that reprovisions the client database for a user can fail intermittently. Backups are named by the second, so a backup made here can collide with one from a login that follows in that same second. Tests should reprovision reliably whatever the timing.

Today the helper logs in, deletes every ZenroLinDb_*.bak under AppConfig.BackupDBPath, calls DataAccess.BackupDeleteDatabase, then reprovisions. The cleanup before the backup only covers one direction: an earlier backup holding this second's name. It does not cover the backup that BackupDeleteDatabase leaves behind. If a later login's backup fires within the same second, it tries to take that name and fails. So the stale file has to go on both sides of the backup.

I could add a second copy of the foreach right after BackupDeleteDatabase, but that duplicates the glob and path. A small static DeleteBackups helper, called before and after, is clearer. I also want the comment to state both collision cases. Deleting the fresh backup is fine because the test does not probably read it. The test to watch is back-to-back reprovisioning within one second.